The anonymous diagnostics endpoint needs to keep compiling through the cleanup of unused imports and the simplified base URL lookup. It should still report the base URL as missing whether the setting is null or empty, so operators get the same health answer.

Today `AnonymousDiagnosticsController` imports `Jalbeno.Data.Queries`, which this file probably does not use. Another file in the same sweep drops that import too. It also calls `appServerCoreSettingsService.GetBaseUrlOrNull(nullIfEmpty: true)`. The settings service is probably losing that optional argument, or it now has no effect, so the named argument would stop compiling. I drop the import and call `GetBaseUrlOrNull()` with no arguments. I don't add my own empty-to-null conversion here.

That is enough because `baseUrlOkay` already uses `string.IsNullOrEmpty(baseUrl)`. A null, and also an empty string if the service still returns one, both count as not okay. The diagnostics result stays the same in every case. I still need to check other callers of `GetBaseUrlOrNull` that passed `nullIfEmpty`, since they may depend on getting null. A test should pin down that an empty configured base URL still makes the diagnostics report the base URL as not okay.